Website visitors have nowhere to keep the machines they pick while browsing. There is no quote cart that lasts across pages and no record of the one item they want information about. The website's quote-request and request-info pages need that per-visitor state. They have to read the chosen items back and remove a single one. They also have to empty everything once the request is sent, so a new visit does not carry leftovers into the next quote.

The session helper is a static class wrapping `Session`. It holds a few typed values, such as the sell-us-equipment reply text, behind property getters and setters keyed by string. Nothing there yet holds a visitor's selected items. The business layer I am writing needs a place to put them: `QuoteBLL.AddSelectedWebsiteItems` and `RequestInfoServices.AddSelectedWebsiteItemsForInfo` both fill a dictionary through `AddWebsiteItems`. So the helper has to expose two session slots, the quote cart and the information request.

I am keying both by stock number (APMOBJECTID) in a `Dictionary<string, ItemDetails>`. `AddWebsiteItems` assigns `items[id] = item`, so adding the same machine twice just overwrites it rather than duplicating it. A list would need its own de-duplication. Each property's getter stays null until a caller assigns a dictionary to it. Callers either create the dictionary or treat null as empty. For that reason `GetWebsiteQuoteItems` returns an empty list, and `GetWebsiteRequestItems` returns a new empty `ItemDetails` rather than null. The request page only ever shows one item, which is why that getter takes the first value.

Removal checks both dictionaries. It evaluates the quote cart first into a local so that both removals always run, and it never short-circuits past the second. It returns true if either held the id, and it guards a null id by using an empty key, since `Dictionary.Remove(null)` throws. Clearing drops both session keys outright. Tests should pin down several cases: the empty results when nothing was added, and removal of an id present in only one dictionary. Removing a null or unknown id should return false and not throw. Clearing should leave both getters null again.